The start program can list instruction symbols, parse library versions and resolve library GUIDs. It has no way to exercise the system library's hash handling, which is part 015. The library data object should hold a stored system library hash, and a later hash should be checkable against it. There should be a command that takes a stored hex hash and, optionally, a hash to check. It prints whether they match and exits 0 on a match, 1 otherwise. Tests should reach the same library context the host builds, so the class that builds it has to be public.

Part013 today only registers commands: plclib-symbols, plclib-version and a GUID lookup. Nothing builds a working context for the system library. The hash store and hash validator therefore cannot be reached. Their interfaces, IHashStore and IHashValidator, are getting StoreHashValue(byte[]) and IsEqualToStoredHash(byte[], bool) in the library model. The need is a host-side place that joins those DLCs with a core context holding the library data root object.

I am adding a public static CreateLibraryContext on Part013, and making the class public so the test project can call it. It creates a WorkingContext, as a "Library"/"SystemLibrary" context. In it I register the core context as a singleton for ICoreContext. Its factory creates a StandInCoreContext DLC and gives it one root object of type id 1, built through GeneratedCodeHelper.CreateTypeId. That root object is the library data that the hash gets written to. HashStore and HashValidator from the DocumentBased namespace are registered as singletons for their interfaces. I use fully qualified names for them because the names of the interface namespace are close. Constructing these objects by hand in the command and the tests is the other option, but then two wirings could drift apart. One factory keeps the command and the tests on the same setup.

The plclib-hash command stores the parsed first argument. It then asks the validator about the second argument, or null when none is given, always with libraryContainsFiles set to true. ParseHex strips dashes, so output from BitConverter.ToString pastes back in, and it reads pairs of hex digits. An odd trailing digit is dropped silently. Bad characters throw from Convert.ToByte, which is acceptable for a diagnostic command. The printed line echoes the stored bytes and either the checked text or "no hash".

The edge cases belong to the validator, so I want the tests to pin them down through the real context. With files present, equal bytes match. A shorter array does not match, and null does not match. Without files and with nothing stored, any hash counts as valid. Once a hash is stored, a different one no longer matches even without files. This second case is probably the point of the libraryContainsFiles flag, and it is worth checking in the validator before I rely on it.

Elsewhere, the interface members have to exist for this to compile. Two other files gain a CoreLibraryObject alias to Siemens.Welrator.Lang.Model.Blocks, probably to settle a name clash that the new library model usings bring in. I still need to look at where else that name resolves.